The controllers disagree on how to name an operation's outcome. Some say `Succeeded`, others `success` or `Success`. Failures are just as mixed: `Error`, `error`, `Failure`. The version packages controller uses `Succeeded` everywhere, so it no longer lines up with the single success/failure vocabulary the rest of the web UI is moving to, and it will not build once the older names are gone.

Every hook in this controller should report its outcome with the shared status names, and behaviour should stay as it is. The file should also drop namespace imports it no longer needs.

Almost every hook in this controller builds its result the same way: it creates an `OperationResult` with `OperationStatusTypes.Succeeded` and returns it. That covers the Before/After pairs for create, get, edit, save, check-in, silent update, discard checkout, add folder, the populate-explorer hooks, `AfterSaveFileAsTemplate` and `DeleteScItemFromSession`. A few hooks also attach a payload. `BeforePopulateFolderExplorer` passes null, and `BeforeSaveFileAsTemplate` passes either the indented JSON of the smart file or the raw `fileContent`. `AfterPopulateFolderExplorer` assigns a success result only inside its `scItemCollection != null` branch. The rest of that method I leave alone.

The problem is the vocabulary, not the logic. Across the UI controllers the same idea has several spellings, and the move is to one success name, `Success`, and one failure name, `Failed`. Elsewhere that means `success` becomes `Success`, and `Error`, `error` and `Failure` all become `Failed`. Here it means `Succeeded` becomes `Success`. Once the status type carries only the canonical names, this file stops compiling until every reference is updated. So the work is mechanical but has to be complete.

I could add `Succeeded` back as an alias with the same value as `Success`, and leave this file alone. That keeps two names for one meaning, which is exactly the drift being cleaned up, and the next reader would still wonder whether they differ. A plain rename at each call site is clearer and lets the compiler confirm nothing was missed. I keep every payload argument exactly as it is: the null, `templateString` and `fileContent`. I also keep the order of work in `BeforeSaveFileAsTemplate`, where telemetry is sent only after serialization succeeds.

While I'm in the usings, I remove imports that nothing in the file appears to use any more: `Entities.WorkItemLink`, `Entities.Skeleton`, `Entities.Skeleton.Convert` and `torneTo.Web.Common.Enums`. The Enums one needs care, because `OperationStatusTypes` or `ScItemType` might be resolved through that namespace. I'll rebuild straight after removing it. If anything stops resolving, the import goes back. The other files in this cleanup drop their own unused imports in the same way.

The main edge case is what leaves the server. `OperationResult` objects are returned to the browser, so client script may compare the status. If the status serializes by name, any script checking for "Succeeded" would quietly stop seeing success. If it serializes as a number, the underlying value of `Success` must match what `Succeeded` had. I need to check how `OperationResult` is serialized and search the version package scripts and views for the old name before I consider this done. Other callers of this controller's hooks, such as the explorer and job plumbing, probably check the status too and need the same look.

For tests, the most useful thing to pin down is that each hook still reports success under the new name. The create and add-folder hooks should still return `Success` after updating the session collection when it is non-null. `AfterPopulateFolderExplorer` should return `Success` when it gets a non-null collection. `BeforeSaveFileAsTemplate` should return `Success` carrying the serialized template on the designer path and the unchanged `fileContent` on the other path. A clean build of the whole solution is also a real check here, since any leftover old name will fail to compile.